The host test for a long army move picks its target from the quicksave: a land world feature at least eight steps from the player's second army, skipping cities, ships, teleport stones and the like. It tries up to eight of the nearest such features. That makes the test depend on how features happen to be spread over the map, and on a skip list of feature types that has to be kept up to date. I want the long-move check to pick its targets without depending on the map's features. It should still show that the army moves part way toward a far tile and keeps that tile as its target.

Today the test saves the game and scans the save lines for "WorldFeature=true" entries. It keeps each tile whose feature type is not in a skip list (city, ghost ship, shipwreck, maelstrom, teleportation stone, node, gateway). It filters those to tiles at least eight steps from the other army, orders them by distance and tries up to eight of them. For each one it clicks the tile, waits 300 frames, reloads the army and stops once it has moved. The weak spot is the data source. Whether a usable feature sits at a workable distance depends on the generated map. The skip list is a guess at which features an army can stand on, and if a feature blocks or redirects the army, the test fails for reasons unrelated to movement orders.

The file already has a Directions table of the eight neighbour offsets, used by Steps. I'll reuse it. For each direction I'll target the tile six steps out from the other army (other.X + 6*e[0], other.Y + 6*e[1]), with the same click, wait and reload loop, and stop at the first direction where the army leaves its tile. I'm not keeping a feature-based fallback. A plain offset needs nothing from the save beyond the army list, so the Features helper and its skip list can go. I also no longer need to keep the save in a variable: I can read the other army straight from host.QuickSave. The save counter still goes up the same way, so later saves keep their numbering.

Six steps is my choice. It should be far enough that one turn's points probably don't get the army all the way there. The later assertion that the army did not reach the target, Steps(stopped.X, stopped.Y, tx, ty) != 0, depends on that. A direction may point off the map or into water or another blocked tile. Those attempts simply leave the army in place and the loop goes on to the next direction. If none of the eight works, the assertion fails. Its message now says "the other army took none of the eight directions", which names what was actually tried.

The clicks beforehand stay as they are: on the first army's moved tile to release it, then on the other army's tile to select it. The target check is unchanged: ArmyTarget equals tx, ty and 0, so the army keeps the order it could not finish.

The test now pins down that a far order moves the army part way, that the stored target is the clicked tile, and that the army stops short of it. It does this from any starting spot where at least one direction is open.